The list panel code and the screens around it still use the old "Cdesk" names for the app configuration, the local repository, the logger, the grid control and the enums namespace. The shared code now uses the "Prilatix" names, so these references no longer line up with it. I want every place that uses those shared pieces to use the current names, so that the project builds under one consistent naming. Users should see no change: filters, sort order, column settings, catalog and internal buttons, and logging should all behave exactly as they do now.

This panel leans on a few shared pieces throughout. It reads CdeskApp.Config.GlobalSettings to decide whether the request catalog button and the internal fill button appear. It reads and writes SectionFilter rows and DbSetting entries through CdeskRepository, using Query, Execute, GetItem and SaveItem. It builds its Table as a CdeskGrid and records new rows in EditedCells as CdeskGridBase.ChangedItem. It reports caught exceptions through CdeskLogger.Log. It also imports Cdesk.Enums, next to an import of Prilatix that is already there.

The need is naming, not behaviour. The shared types are probably moving to the Prilatix prefix across the project; the company, request and contract objects are switching to PrilatixRepository and PrilatixApp.Config as well. Once those types carry the new names, every old reference here stops resolving, so this file has to follow. The Prilatix import is already present, so the new names should resolve through it. Swapping the enums import to Prilatix.Enums covers the enum types this file uses.

I could leave the old names working through using-aliases, or through thin wrapper classes under the old names. Both would keep two names for one thing, and the rename exists to get rid of that. A direct, one-for-one replacement keeps every call shape the same: same methods, same arguments, same generic types such as DbSetting and SectionFilter. That makes it easy to check that nothing else moved. I will not touch any logic while doing it. The catalog check still requires a non-null catalog that is enabled, plus Acl create access where it had it before. The fill check still tests fill and _internal for null before reading enabled.

The SQL text and the stored keys stay exactly as they are. Table and column names such as SectionFilter, section, selected and id are not part of the prefix. The DbSetting ids come from ObjectFilterScope, Columns.SortOrder, Columns.SortBy, SelectedColsId and the filter ids, so settings users have already saved keep loading. The one place I want to look at closely is InitColumnsConfig. It deserializes the saved column config with TypeNameHandling.Auto, which means the stored JSON holds concrete type names. If any column type's namespace or assembly name changes as part of this wider rename, old saved configs might fail to load or fall back. I need to check what that path does when deserialization fails. I should also search the project for string-based references to the old names, since the compiler won't catch those.

Beyond this file, every other screen and manager that refers to the old app, repository, logger, grid or enums names has to be updated the same way, or the build breaks. The company, request and contract objects are already being changed along these lines. Whatever remains also needs a project-wide search for leftover "Cdesk" identifiers.

A build of the whole solution is the first check. After that, tests should pin down behaviour that must not change. Choosing a saved filter clears the selected flag for the section and sets it only on the clicked filter, and clicking it again deselects it. Clearing the search bar clears selection for the section. A missing filter scope is saved as the first scope. Missing filter-field settings default to "true" and a missing sort order defaults to "desc". The catalog and internal-fill buttons appear only under their configuration conditions. A column config saved before the rename still loads.